The ResultViewer plot files carry using directives for namespaces that no longer exist or are not used, such as ServiceReferences.FlexImport, the IPlotProperties namespaces, XPeriment.ExperimentalDesigns and ELROTIA.FileServices. This adds noise and can block the build. Only the imports the code actually needs should remain.

This file's header pulls in ELROTIA.ServiceReferences.FlexImport, ELROTIA.Interfaces.IMatrixAttributes, IPlotProperties, IPlotPropertiesDerived, ELROTIA.FileServices, and the XPeriment.ExperimentalDesigns, FrontEnd and Visualization.AnalysisSpecific namespaces. The types this file uses probably all come from ELROTIA.Interfaces, ELROTIA.Plugins.MatrixViewer, XPeriment and the C1 chart and grid namespaces. Several of the other namespaces probably point at assemblies the ResultViewer project does not reference. An unresolved namespace stops compilation, so I drop them here instead of adding references just to satisfy dead imports.

The same cleanup goes through the sibling ResultViewer files. Some of them need more than a trimmed header. Where grid.SetMatrix or GetSelection is called, the call probably has to go through a cast to IMatrixViewer. CustomCNDPlot needs an alias so that Matrix resolves to ELROTIA.Interfaces.Matrix.

The main risk is that a type resolves through one of the dropped namespaces without my noticing. I still need to check each file's remaining identifiers. Beyond a clean build, there is no behaviour here for a test to pin down.